The two SetData overloads in SenceOnlineCard each copy the player list into a throwaway local named `p` just to hand it to Setup. This naming is vague, and it sits alongside similar cleanups elsewhere. Tidy it so the code reads directly, with no change in behaviour.

Both SetData overloads build a List<basePlayer> by projecting each playerDSV to its Base with Select and ToList. They store it in `p`, use it once as the second argument to Setup, and never touch it again. The name tells a reader nothing, and the variable adds a line without adding meaning. Renaming it to something like `basePlayers` is one option. Since the value is used exactly once, though, I'll inline the Select(...).ToList() expression into each Setup call instead.

Inlining keeps the same evaluation order in the first overload, but in the second the title is now built before the list. The list is still materialised before Setup runs, because ToList is still called, so Setup gets a concrete List<basePlayer> as it does today. The title expressions, canClickGo, the false flag and onClick stay as they are. A null `players` would throw in Select either way. This is purely a readability change, so there is nothing new to test. A check that the card shows the right titles and players is enough.